In the intro camera animation script, the field that holds the player's car is named with the single letter `p`. A reader who meets `p.GetComponent<Rigidbody>()` in the skip handler has to go hunting to learn what it is. That makes the skip and kinematic-toggle logic harder to follow and easier to get wrong. The field should carry a descriptive name that says it is the player's car, and the comment that mentions it should match. Nothing the script does at runtime should change.

The `anim` coroutine sets the private field `p` from `GPS.playerCar` and reads `vp` off it. It copies the car's transform onto the camera and finds the "tirescreech" child and the engine through it. After a 0.2 second wait it makes the car's Rigidbody kinematic and sets `dataloaded`. On mouse-up, once `dataloaded` is true, the script moves on to the skip path. In the method that re-enables physics, it checks `if(p)` and sets `isKinematic` back to false. None of this is wrong, but the one-letter name hides the field's meaning. It appears in several places, and one of them is a comment ("set vp and p") that a maintainer has to decode.

I'll rename the field to `playerCar`, which matches the `GPS.playerCar` source it is taken from. The name shadows nothing, because `GPS.playerCar` is always qualified. I'll rename every use: the declaration, the null check and Rigidbody reset in the skip method, and all the reads in `anim`. I'll also update the comment above the `dataloaded` check so it names `playerCar`. I considered renaming `vp` as well, since it is just as terse. I'm leaving it alone to keep this a single focused rename. Its type, `VehicleParent`, already says a fair amount at the declaration.

The field has no access modifier, so in C# it is private. Nothing outside the class should reference it, but I'll still search the project to be sure. It is also not serialized by Unity, since it isn't public or marked `[SerializeField]`. So no scene or prefab data is tied to the old name. Behaviour must stay identical: the same null check guards the Rigidbody reset, the same ordering sets `dataloaded` only after the car is made kinematic, and the same component lookups happen. A compile plus a quick play-through is the real check. Starting a level should show the camera intro. Tapping after the countdown begins should skip it and leave the car's Rigidbody non-kinematic, exactly as before.